Several api2 test classes each carry their own private copy of the same startup routine. Each copy creates a temporary data folder and a self-signed signing certificate, builds and starts api2 on a loopback port with the demo tenant, and mints a bearer token for user 1. The copies have already drifted: the issuer string ends with a slash in some classes and not in others. I want a single shared way for the api2 tests to start that host. It should also let a test get at the raw HTTP client and the token, or start without being signed in, so that authentication tests can be written without another copy.

Right now the forms/documents tests, the subjects/engagements tests and the signing tests each define a private static Start. In the forms/documents class it does everything itself. It creates a temp subdirectory and a 2048-bit RSA key, self-signs a certificate valid from a day back to a day ahead, and writes its PEM to idsrv.cer. It then calls Api2.Program.Build with the hosting URL, issuer, cert file, data folder and demo tenant data file, and starts the app. Finally it creates a JWT with JsonWebTokenHandler (at+jwt, five-minute expiry, sub "1", ltenant "demo") and returns the app with a CmdQryHttpClient as an ICmdQryEngine. The signing tests return the concrete CmdQryHttpClient instead and build the HttpClient after the token, but otherwise do the same thing.

The real trouble is the copying. The Issuer constant ends with a slash in the forms and subjects classes and has no slash in the signing class. Each copy is internally consistent, because the same constant goes into the configuration and into the token, so nothing fails today. But it shows how these copies drift, and any later change to the token claims or Build arguments would have to be made three times. I am going to move the routine into one internal static class, Api2Host, in the test project. I'll use the no-slash issuer, which the signing tests already use. Since configuration and token both take the value from the one constant, the tests that used the slashed form should not care.

I could have put the routine on a base class or in an xUnit fixture shared across classes. Several tests mutate demo data, though (engagements moved, notes marked read, photos uploaded), so a fresh host and temp folder per test is what they rely on. A plain static helper keeps that behaviour and changes no test semantics.

The helper should return more than the two values callers get today. Alongside the app and the CmdQryHttpClient, it should hand back the underlying HttpClient and the token string. It also needs a signedIn parameter, defaulting to true, that decides whether the Authorization header is set. That way a test can make unauthenticated calls, or attach the token itself, without building its own copy. The return type becomes the concrete CmdQryHttpClient; existing callers only use it through its query and command methods, so this should still compile where ICmdQryEngine was used before. I should check each call site anyway. For the token to be minted before the HttpClient exists, the header just has to be applied afterwards, which is simple.

In this file both tests switch to deconstructing four values and discarding the last two. The crypto, JWT, header, AspNetCore.Builder and CmdQueryEngine usings go away along with the Issuer constant. The logging abstractions using stays, and I need to confirm something in the remaining code still uses it. The same edit applies to the subjects/engagements and signing classes. Other api2 test classes that may carry their own Start still need a look.

No new test is needed for the refactor itself. The existing tests passing unchanged against the shared host is the check that nothing changed. A follow-up test using signedIn false should pin down that an unauthenticated request is refused, and that the same request succeeds once the returned token is attached.